Opening local images in the image-preview dialog leaks memory. Each time an image is shown, full-size and thumbnail textures are left behind, and so are sprites, even when decoding fails. Repeatedly viewing pictures makes memory grow without bound and can crash mobile devices. Showing a new image should free whatever the previous one held, and the temporary full-resolution texture should not outlive the thumbnail it is used to build.

The thumbnail loader currently creates `originalTexture`, calls `LoadImage` on it, and on failure only logs and returns null. On success it resamples into `thumbnailTexture` with `Graphics.ConvertTexture` and returns the thumbnail. The full-size texture is never destroyed on either path. Unity textures are native objects that the garbage collector does not reclaim, so each load strands a full-resolution texture. In the display code, a new `Sprite` is created and assigned to `targetImage.sprite` each time. The previous sprite and its thumbnail texture are simply dropped, which leaks them too.

I destroy `originalTexture` on both exits. After `ConvertTexture` the GPU copy lives in the thumbnail, so the source is no longer needed. I also keep the current sprite in a field, `_thumbnailSprite`. Before installing a new one, I destroy the old sprite's texture and the sprite itself. I do this only after the new sprite exists, so a failed load leaves the current image in place. Calling `Resources.UnloadUnusedAssets` would be a blunter alternative, and it is costly. The dialog's close path probably also needs to release `_thumbnailSprite`, and that still needs a look. A test should load several images in sequence and check that the texture count stays flat. It should also confirm that a failed decode leaves no texture behind.